In the SCADA element attribute classes, change notifications for the Modbus address properties do not behave correctly. Some setters notify the parent entity that a change is coming only after the field has already been written. The notifications also use names like "AddrModbusWorkHEX", which do not match the hex property names in case. In addition, changing Work or Control refreshes isNotRepair twice and never refreshes isControl. As a result, undo/change tracking and bindings can see stale or missing values. Every affected setter should announce the change before the write, use the correct property names, and refresh all dependent flags.

Right now the AddrModbusWork setter writes addrModbusWork before it calls ParentEntity.NotifyPropertyChanging. That means anything listening for "changing", such as undo capture, reads the new value when it should read the old one. AddrModbusControl has the same ordering problem. It also raises both the changing and changed notices under "AddrModbusControlHEX", and AddrModbusWork raises "AddrModbusWorkHEX". Both differ in case from the hex properties. Binding and name matching are probably case-sensitive, so those notices likely reach no one. The Work and Control setters also raise isNotRepair twice and isWork once, but never isControl, even though their own comment says isControl depends on them.

I'm not going to rename the properties to match the strings. Instead I'll fix the strings to match the "...Hex" spelling, because the properties themselves are probably already spelled that way. I'll move each NotifyPropertyChanging call ahead of the field assignment. In AddrModbusControl the pre-change notice goes out under the Hex name, and the changed notices still cover AddrModbusControl and AddrModbusControlHex. In AddrModbusWork the pre-change notice stays on nameof(AddrModbusWork). The second isNotRepair call in Work and Control becomes isControl. The existing inequality guard still prevents notices when the value is unchanged.

The same pattern appears in the sibling element classes: the Stop, Block, Ready, State, Alarm and generic AddrModbus setters, plus BlinkMode's IsBlink notice. Those need the same reorder, and all but BlinkMode's IsBlink notice need the same rename. A test should subscribe to the parent's changing event and assert that the old value is still visible when the event fires. It should also check that PropertyChanged fires with "AddrModbusControlHex", and that setting Work or Control raises isControl.